The ABI helper class for ICloudStoreDataChangedEventArgs has nothing for callers to use beyond exposing the vtable pointer. Code that holds only an object reference to this event args interface cannot read the changed data or where the change came from, and the type has no interface ID to query with. The file also imports namespaces it does not need, including a WindowPrototype.WinUi namespace that does not belong in the storage projection. The goal is for this helper to expose the interface ID and read access to the Data and Origin properties, as the sibling cloud-store interface helpers now do, and to import only what it uses.

Right now ICloudStoreDataChangedEventArgsMethods holds only AbiToProjectionVftablePtr, which forwards to the pointer of the ICloudStoreDataChangedEventArgs interface declared beside it. I'm giving the sibling classes for ICloudStoreData, ICloudStoreData2 and ICloudStoreDataEventArgs the same set of static helpers: an IID property, and one static accessor per property that takes an IObjectReference and calls straight through the vtable. This class should follow that pattern so callers can reach these members without going through the projected interface.

The IID is E0581303-50B8-546C-8174-2F117F38BA83, the same value already in the Guid attribute on the interface. Data sits at vtable slot 6 and Origin at slot 7. Slots 0 through 5 are probably IUnknown plus IInspectable, but I should confirm the order against the metadata. Data comes back as an interface pointer. I turn it into CloudStoreData with CloudStoreData.FromAbi and release it in a finally block with MarshalInspectable<object>.DisposeAbi, so the reference is released even if FromAbi throws. Origin is a blittable enum, CloudStoreDataChangeOrigin, so I read it directly and need no cleanup. Both accessors call ThrowExceptionForHR on the HRESULT and then GC.KeepAlive(_obj), so the object reference stays alive until the native call returns.

For the imports, I drop WindowPrototype.WinUi, WindowsUdk.Foundation.Collections and WindowsUdk.Storage.Streams, the same trim I'm making in the sibling files. I still need to check that nothing left in this file, such as the interface body or its Do_Abi methods, uses a type from those namespaces. Otherwise the build breaks. The unqualified names CloudStoreData and CloudStoreDataChangeOrigin should resolve through the WindowsUdk.Storage using, but an ambiguity with an ABI type of the same name needs a look.

A test should get a CloudStoreDataChangedEventArgs object reference and check three things. get_Data should return the same data the event carried. get_Origin should match the origin that was raised. IID should equal the interface's Guid attribute. A failing HRESULT should come back as an exception, not a default value.